Our configuration dialogs, including the TCF column editor, close from OK and Cancel without telling the caller which button was pressed. Code that opens them modally should get an OK or Cancel answer back, so it can branch on that instead of only reading each form's own flag.

Today btnOK_Click validates with CheckFormObj, sets mIsOK, saves, and calls Me.Hide(). btnCancel_Click only hides, leaving mIsOK False from loading. Hiding ends a modal loop, but the form's DialogResult is never set to match the button, so the caller has to check mIsOK. Setting Me.DialogResult to OK or Cancel also ends ShowDialog and keeps the form alive and readable, so mIsOK and the saved fields still work. I prefer this to calling Close, which the comments already warn against. The same pattern runs through the other config dialogs, so I change them all together.

I need to check that every caller opens these forms with ShowDialog. A form shown with Show would probably not hide when DialogResult is set, and it would stay on screen. In the OK handler the dialog ends only after the handler returns, so gIsModified and mnuFileSave are still set. When validation fails, DialogResult is never set, so the dialog stays open. Tests should check that ShowDialog returns OK after a valid OK and Cancel after Cancel, that mIsOK stays readable, and that a failed validation leaves the form open.